The vehicle animation interface uses method names that do not describe what the methods do. Initialize runs every controller step. Update freezes the animation. Dispose restarts it. This misleads anyone reading or implementing the contract. The interface, VehicleAnimator and the controller's calls should all name the actual per-step, pause and resume behaviour, without changing any runtime effect.

Today IVehicleLifecycle declares Initialize, Reset, Update and Dispose. VehicleController2 calls Initialize on every simulation step, right after logging input. It calls Update when simulation stops, alongside zeroing the rigidbody velocities, and Dispose when simulation starts again. In VehicleAnimator, Update sets anim.speed to 0. Dispose sets velocityScale to 1 / MaxSpeed and restores anim.speed to 1. The names read like standard lifecycle hooks but describe the opposite of what happens. Update is also easy to confuse with Unity's MonoBehaviour.Update, and Dispose suggests teardown when it actually resumes.

I will rename the methods to Refresh, Pause and Resume and keep Reset as it is. The bodies stay unchanged, so behaviour stays the same. The rename has to reach the interface, the explicit IVehicleLifecycle.Pause implementation, the three call sites in VehicleController2, and the comments that mention Dispose: the velocityScale note and the anim.speed note. The interface summary should describe the new contract. Other implementers or callers of the interface probably need the same rename, and I still need to check for them. Any test should only confirm that pause and resume still toggle anim.speed between 0 and 1.